The grid control's XML docs are wrong in one spot: OverrideSelectableItem carries two summary tags, one of which describes ControlForGridDisplay, while ControlForGridDisplay has none. The class also has a redundant parameterless EndUpdate next to EndUpdate(bool). Docs should match their members, and EndUpdate should be defined once.

The summary "The control the grid's elements are drawn on." sits above OverrideSelectableItem, stacked on that method's own summary. The XML doc output probably ends up wrong or flagged for that member, and ControlForGridDisplay, which just returns this, goes undocumented. I'll move that line down so it sits directly above ControlForGridDisplay and leaves OverrideSelectableItem with its single summary. No behaviour changes here.

The parameterless EndUpdate decrements updateCount and invalidates when it reaches zero, which is what EndUpdate(bool) does with invalidate set to true. I'll drop the parameterless copy and keep the bool overload unchanged. Since EndUpdate() is public and nothing else is being edited, I still need to check that every caller of EndUpdate() resolves to another definition in the class, or the build breaks. It also needs a look whether some other definition already exists, which would make this copy a duplicate member. A test should pin down that nested BeginUpdate/EndUpdate pairs invalidate only when the outermost call finishes, and that an extra EndUpdate with updateCount already at zero does nothing.